The download and upload pages in the Down namespace carry several pieces of awkward code. Integer literals get turned into strings with ToString() instead of being written as string literals. A SRWebClient is created with new and then immediately replaced by the one returned from LoginToThreeInOne(). Related files have the same kind of thing: int.Parse over values that are already integers, unused locals, and a stray empty statement. The code should read plainly and do exactly what it does today, so that later maintainers are not left wondering why the extra steps exist.

In this page the defaults for pageindex and sqlstr are set to 0.ToString() when the request gives nothing, and the three binding routines set lblSqlstrType.Text to 0.ToString(), 2.ToString() or 1.ToString(). Each of these only ever yields the strings "0", "1" or "2". The switch on sqlstr compares against string cases such as "1", so writing the values as string literals keeps the comparison the same and makes it obvious at a glance. Further down, the upload routine builds a new SRWebClient and then overwrites it with up.LoginToThreeInOne(), so the first instance is created and thrown away. Declaring wc straight from the login call removes that step. Any cookies or state the caller needs have to come from the returned client anyway, since that is the one used afterwards.

The same pattern shows up in other files, and I want them consistent. deleteOldPriceInfo and deleteOldGongQiuInfo are called with int.Parse(x.PriceInfoHoldMonth.ToString()). Passing the property directly only compiles if those properties are already int. If they turn out to be some other type, the parse has to stay. The scheduler builds a DownloadRules instance it never uses, and a DataSet and DataTable that are immediately reassigned. An XML loop keeps an unused name local. One entity turns a string back into a string with ToString() and declares iProduct_ID before assigning it. One line has a doubled semicolon. Each of these can collapse without changing behaviour. Dropping the unused DownloadRules.Instance call is only harmless if getting the instance has no side effect the scheduler relies on, and I still need to check that.

I am deliberately not reworking anything else here. The query-string handling, the double assignment of dgInfo.DataSource in the type-2 path, and the broad catch blocks all stay as they are. This is purely a readability pass, and mixing in behavioural changes would make it harder to review.

There is little new to test. The existing paging needs to show the same label values "0", "1" and "2" for the three query kinds. An empty or missing pageindex and sqlstr must still fall through to the default branch. An upload must still use the logged-in client. The old-data cleanup must still receive the configured month counts, and the build must compile cleanly.